The translation service quietly rewrites the languages it is given. A blank source becomes "auto" and a blank target becomes Russian, and both are trimmed, before any provider is called. So a request can be translated into a language the caller never asked for. The result then reports that rewritten target. The service should use exactly the source and target the caller passes, for every provider, and report that same target back, with no hidden defaults.

Right now the translate method builds its own `src` and `tgt` after the cache check. Blank or whitespace `sourceLang` becomes "auto", blank `targetLang` becomes "ru", and both are trimmed. Those values go to whichever of `TranslateMyMemoryAsync`, `TranslateDeepLAsync`, `TranslateOpenAiAsync` or `TranslateGoogleGtxAsync` the provider switch picks. `tgt` also becomes `TargetLanguage` on the result. The Russian fallback is a hidden product decision buried in the service. It probably repeats defaulting that the settings or the caller already do, and it can disagree with it. The rewriting also happens after the cache lookup, so the languages used for the cache key and for the request may differ. I still need to check how that key is built.

I am removing the local normalization completely. The caller's `sourceLang` and `targetLang` go straight into every provider call and into `TargetLanguage`. I am not moving the defaults to a new spot inside this method, because that would keep the same hidden "ru". Edge cases: a blank or untrimmed language now reaches the providers as it is. I need to check that every caller passes clean values, or that each provider method copes with a blank source (meaning auto-detect) on its own. A test should show that the result's `TargetLanguage` equals the requested target exactly. It should also show that a non-Russian target is never replaced.